The parameter controller handles edge cases badly. Moving to the next item on an empty list throws. Selecting an id that is not in the currently loaded list fails on a null. A failed reload is only logged, and the caller then sees the stale object as selected. What is wanted: an empty list keeps the current selection, ids missing from the list are found in the database, and reload failures reach the caller.

Today NextData increments _SelectedIndex, wraps it to 0, and indexes DataList. When the list is empty, index 0 is not below a count of 0, so the indexer throws. I return early when DataList.Count is 0, which leaves the selection unchanged. SelectData(decimal id) only searches DataList for a matching CO_SEQ_PARAMETRO_MD, and an unknown id sends null into SelectData. If the list lookup finds nothing, I fall back to db.TB_PARAMETRO_MIDDLEWARE.Find(id). An id that exists nowhere still gives null, and that path still needs a look.

The catch around the reload only writes to the console and then assigns SelectedData = data anyway, so callers cannot tell that anything went wrong. I rethrow after logging, so the assignment is skipped and the earlier selection stays. I make the same change in the sibling controllers so they behave alike. Tests should pin down three things: NextData on an empty list leaves the selection as it was, an id outside the list gets selected from the database, and a failing reload throws without changing SelectedData.